An arrow that hits an object tagged "Wall" which has no csHeroBase component throws a null reference error in the arrow controller's trigger handling, because damage is applied to an enemy reference that was never found. Arrows hitting plain walls should apply no damage and not error, while hits on heroes or on walls that carry csHeroBase keep working as before.

The trigger code accepts a collider whose tag matches targetStr or is "Wall", and it later calls enemyTemp.SubHp in several branches. Each of those calls is guarded only by other.gameObject != null and mHeroController != null. The existing comment already admits the cause: a "Wall" hit reaches SubHp correctly only when the wall carries csHeroBase, and otherwise enemyTemp is null when it is used. So a plain wall throws from inside the handler, and whatever that branch does after the damage call probably never runs.

I'll add enemyTemp != null to the mHeroController checks in front of the three SubHp calls: the plain call, the one passing mSilence, and the one passing mDamageUp. I'm not dropping "Wall" from the tag test or returning early on a null lookup, because other handling in those branches should probably still happen on a wall hit. Only the damage is skipped. The comment should then say that no damage is applied instead of describing the crash. A test should fire each arrow variant at a wall with and without csHeroBase, and at a hero. It should confirm there is no exception and that damage is applied only when the component exists.